The virtual panel window is an empty shell. It never loads a panel, so it never shows one. Its menus (Open, Edit, Resize, Reset, Options, About, Exit) do nothing. It swallows every key, including F5. It doesn't connect to the panel service, and it forgets its position and size between runs. Users need it to open a panel definition file, remembering the last one and falling back to the definition shipped with the program. A file that isn't a panel should get a clear warning. The window should come back where it was left, and the service connection should start and end with the window.

Right now almost every member of the main form is a stub. The Panel property returns null and GetLastPanelFile returns null. SetLastPanelFile, LoadDefaultPanel and LoadPanel have empty bodies, and so does every menu and form event handler. ProcessCmdKey returns true, which tells WinForms every command key is already handled, so nothing reaches the form's KeyDown. Dispose neither disposes components nor calls the base. The constructor gets the USB bridge but never the panel controller. So the window opens blank, and there is no way to load a definition or talk to the service.

The heart of the work is LoadPanel. I want to check the file first with PanelDefinitionInfo, which gives me Valid and a Name for the title. Only then do I load it into an XmlDocument, with XmlResolver set to null, and build a PanelBase from the document element. The controller's ClearAll has to run before the new PanelBase is built. The buttons register themselves with the controller, as the test asserting HasButton suggests, so stale buttons from the previous panel must go first. PanelBase throws PanelLayoutException for a layout it doesn't recognise, like a root that isn't a Panel. I treat an invalid info the same way, and both paths end in a single warning box naming the file. I build the new panel into a local and only swap it into _panelHost afterwards. A bad file then leaves the current panel on screen instead of an empty window. Only after a successful build do I dispose the old panel, record the file, save it as the last file, set the title, resize to fit, and ask the bridge to refresh its panels if it is already connected.

The last file lives in the per-user application registry, under a LastPanelFile value. The default is the VirtualPanel.xml beside the executable. The window geometry goes into the application settings: location, size, state and top-most. I restore it once, on the first time the form becomes visible, guarded by _isLoaded. I skip location and size when the stored width isn't positive, which probably means a first run. On shutdown I always save the state, but location and size only when the window is Normal, so a maximised or minimised window doesn't overwrite the restore bounds. ShutDown is guarded by _isClosing so the settings save and the bridge disconnect happen once. It runs from FormClosing, and Exit just calls Close.

The smaller handlers mostly delegate. Open shows a file dialogue filtered to XML and starting at the current file. Edit hands the file to the shell's XML editor and is disabled when no file is loaded. Resize fits the client area to the panel plus the menu strip. Reset clears the controller's buttons and resets the bridge's panels. Options primes the dialogue with LockChecked before showing it. Activation refreshes the controller, and Shown closes the splash and connects the bridge. For keys I let ProcessCmdKey fall through to the base. The form's KeyDown forwards to the panel handler, where F5 redraws and re-announces the panels.

Two housekeeping points. Inside namespace Weltezo.VirtualPanel, the using for VirtualPanel.Controllers probably resolves relative to the enclosing namespace, so I qualify it with global::. Dispose needs the usual pattern so components and the base are released.

Tests should pin down the behaviour the window relies on. A panel definition should build its buttons with the right ids and bounds, and registering them with the controller should work. A different root element must throw PanelLayoutException. A connected panel should announce itself to the hub, send key presses, and light the LED it is sent.